Calling MessageBox from a report script does nothing useful today. It never shows a dialog and always comes back as Cancel, so a script can't ask the user a question and branch on the answer. MessageBox(text, caption, buttons) should display the text with the caption and the chosen buttons, named like YesNo, with OK when no buttons are given. It should return the button the user clicks.

Right now MessageBoxScriptPart.CalculateValueHelper ignores its sub parts. It returns DialogResult.Cancel boxed as an object, and the header comment says the part only works as a piece of the script the Messagebox dialog builds. Since a script is meant to call MessageBox by name, that stub is part of the problem. I'll read up to three arguments from SubScriptParts as strings, using "" for any that are missing. The first is the text, the second the caption and the third the button set. The third goes through Enum.Parse on MessageBoxButtons, ignoring case, so "YesNo" or "yesno" both work, and an empty value falls back to OK. I'm letting an unknown name throw from Enum.Parse rather than quietly choosing OK, because a typo in a script should surface. MessageBox.Show already returns a DialogResult, so I return it boxed, which keeps the same result type as before. The old comment has to be rewritten, since the dialog's generated script still calls this part but so can any script.

Callers need a way to reach MessageBox by name, so it belongs in the named-function lookup next to the other simple functions. The test has to click a real button. A WinForms timer can find the open form by its caption and press No, and the test then asserts DialogResult.No. That checks that the caption and the button set were both used.